The stamina (strength) flow on the stage map and the music during a stage fight have no automated coverage. There are three strength paths. Outside the daily free window, strength is bought with runestones. A player without enough runestones must be refused. Inside the free window, strength is claimed from the server. Any of these can quietly break the economy or the server calls. The fight screen should also switch to fight music and stop the city background music. I want end-to-end tests that exercise these flows through the real UI, so regressions show up before players find them.

The city tests drive the game through the UI with Fixture, clicking object paths and reading labels. They check requests the client sends by reading GameServerStandIn.Requests. Nothing yet covers the strength panel behind the + button on the checkpoint map. Nothing checks which audio sources play once a stage fight starts. Both are easy to break without noticing. The purchase touches runestones (fwb) and the server. Music is only heard, never asserted.

To reach the panel, every strength test opens PVE, enters the checkpoint UI, and clicks the BtnAdd under TR/Strength. I'll put that path in a small helper so the three tests don't each repeat it. I also want one question answered per test: which VisitPlayerAction requests went out with a given Action code. A second helper can filter Requests by operation code and the Action parameter. I'd rather check the exact action than count all requests, because other visit calls may happen during login.

For the paid path under the default login, the free panel (the Layer object) should be missing. The labels should read the 50-runestone price for 10 points and "5 purchases left today". After BtnGet I expect exactly one Visit_BuyStrength request. I expect fwb, Strength and BuyStrength to end as (450, 20, 1), the map bar to show "20/50", and the FreeStrength window to be closed. Checking these values together catches a half-applied update, for example stamina granted but runestones not charged.

The refusal case sets fwb to 10 before opening the panel. Clicking BtnGet should show the dialog with the localized MoneyManager "2" text. I compare through TELocalization so the test doesn't hardcode that string. After OK, no buy request should exist, and fwb and Strength should both still be 10. That pins down that the client checks funds before sending anything.

The free-hours case is the awkward one, because it depends on server time. I don't want to touch the machine clock. Instead I read the recorded login reply from Fixture.HostReplies and parse its ObjectData JSON. I overwrite the server timestamp at login["0"][1] with 12:30 local time on a fixed date, and feed it back through a custom UserLogin reply in StartAndLogin. I use local time on purpose, because the window label reads "12:00 - 13:00". That probably compares against local hours, so a UTC timestamp could fall outside the window on some machines. I assert that the Buy section is gone, that "x10" and the window label are shown, and that exactly one Visit_FreeStrength request is sent with a ClientTime no earlier than the noon value. I assert ">=" rather than equality because the client clock advances during the test. Strength should reach 20 while fwb stays 500, which shows the claim is free.

For music, I walk into the first stage, click BtnGo, and run until the scene state is Fight. The TEMusicManger source named "FightMusic" should have clip FightMusic_Normal1 and be playing. No AudioSource whose clip starts with "BGMusic" should still be playing. Each strength test also asserts that EngineLoop.Exceptions is empty, so a swallowed error in the UI doesn't pass as a success.